The countdown dialog that appears when downloads finish has code that talks about "updates" throughout, but what it actually does is shut down, restart, hibernate or put the computer to standby. The label, the setting it reads, its enum values and the helper methods all carry update-related names. That makes a power action that can close the program without asking look like a harmless update check, which misleads anyone reading or changing the code. The wanted outcome is that the dialog and the code around it clearly name the shutdown behaviour, with no change to what users see.

Right now the countdown form's designer code creates a label called lblCouldHaveUpdates, positions it at (38, 8) with size 232 by 13 and TabIndex 1, and sets its Name, Text and tooltip through StringResolver lookups. The form's logic sets that label's text from whichever branch matches SiteSettings.OutputImageMode against ImageMode values like UpdateAvailable or CriticalUpdate. Each branch then calls an ActionRunner method whose body starts "shutdown /s", "shutdown /r", "shutdown /h" or calls SetSuspendState. So "update" is simply the wrong word. The enum, the setting, the combo box in SettingsForm2 and the runner methods all describe a shutdown choice under names that hide it.

I'm handling this as a rename across the whole chain instead of adding comments or a thin wrapper over the old names. The enum becomes ShutdownMode with NoShutdown, ShutDown, Restart, Hibernate and Standby. The setting becomes ShutdownWhenDone. The ActionRunner methods are named after the power action they start. The combo box becomes shutdownModeCombo. In this designer file the label becomes lblShutdownMessage. Comments alone would leave every call site still reading as update logic, and that confusion is the problem I'm fixing. The numeric order of the enum stays the same, so a stored setting value probably keeps its meaning. That is worth checking where settings are saved and loaded.

In the designer I only rename the field, its construction, its property assignments, the SetToolTip call and the Controls.Add call. Location, size, TabIndex and the StringResolver ids for Name, Text and tooltip all stay as they are, so the form should look and behave the same. Because the runtime Name still comes from the same resource lookup, anything that finds the control by its Name string still works, but it should get a quick look. The check in the main form that compared the setting with 0 becomes an explicit comparison with NoShutdown, which reads better and means the same thing.

A test should pin down two things. For each ShutdownMode value, the countdown label should get the same text as before, and LaunchShutdown should call the matching ActionRunner method. NoShutdown should set the message to its empty action text and start no process. A build with no leftover references to the old names confirms the rename is complete.